The xDrive tests call Open, Extract and ExtractFTP straight from the test thread. The drive does its work in the background and reports back through events, so where those events run depends on the caller's thread context. That is unlike how the application drives it. It can also interfere with the Windows Forms and FTP explorer tests in the same run. These calls should be started the way the other background jobs are, so the results are deterministic and a failure is reported, not left hanging.

Right now the list helper asserts on drive.Open directly, and the extraction tests call drive.Extract and drive.ExtractFTP inline before waiting on ManualResetEventSlim signals with Wait.For. The work probably goes through BackgroundWorker-style completion, which captures whatever SynchronizationContext is current at start. On a test-runner thread that context is the runner's, not a plain one, so event ordering and threading differ from the app. The ISO tests even lock around folders.Add to cope with that. With the new Forms-based explorer tests and the FtpJobsTests sharing the run, I want every background job started the same way.

So each start call goes through a shared Wait.Start helper, probably a fresh thread with no context. The same treatment applies to the xISO tests, where the lock on the progress list can then go if events arrive in order. One edge case is the Assert.True inside the started lambda. If Open returns false on the helper thread, that failure has to reach the test, not vanish. Wait.Start needs a look to confirm it captures and rethrows, probably through the next Wait.For. The tests keep their existing checks: FinishList, the 100 % progress report, the FinishExtractLocal signal and the extracted tree.